The setup wizard's form still declares the advanced device-type arrays (names and numbers) and a selected device-type string that nothing uses anymore. It also imports an XML-document namespace it no longer needs. Tidy these leftovers away so the form builds cleanly alongside the rest of the message-box and namespace cleanup. The wizard's behaviour must stay the same.

The form keeps two parallel arrays, m_sAdvancedDeviceLTRTypeDetails and m_sAdvancedDeviceTypeDetails. Their doc comment says both are indexed by the category combo's selection and that the video device list reads them two slots lower. Further down, among the fields added for multiple device support, sits m_strSelectedDeviceType. Device type lookup now probably goes through GetDeviceType and the full type tables, which the Initialize path fills. If so, these three fields are dead weight. The using of HAVAFullSetup.MelnoroXMLDoc is also likely stale, since the other files are already moving from the old Mnsn namespaces to the Melnoro ones and dropping unused imports. Rather than keep the fields and try to wire them back in, I'll delete them along with the import.

Form1 is partial, so before deleting I need to search every part of the form for reads or writes of these fields. Any survivor there would break the build. The doc comment on the numeric selected-type field still refers to m_strSelectedDeviceType and the advanced arrays, so it needs a look too. A check should confirm that the project compiles, and that choosing a category and a device on the device pages still picks the same numeric type as before.